The scene tests check whether UI objects are visible by reading each object's own active flag. That flag says nothing about whether the object can actually be seen. A store button, help panel or task patch whose parent is switched off still reports itself as active, so the tests can pass while the player sees nothing, or fail for reasons that have nothing to do with what appears on screen. The visibility assertions in the menu, level and selection tests should check whether the object is really active in the scene. The tests should then match what a player sees.

Right now every visibility assertion in MenuTests goes through `Named(...).activeSelf`. That covers the Buy1 to Buy4 store buttons in the NoAds case, the post-purchase case, the unlock-all case and the `checkLocks` theory. `activeSelf` only reports the local flag on that GameObject. The store UI is probably grouped under parent containers that the game switches on and off per page, so a button can be "activeSelf" while its parent is hidden. In that state the assertion is measuring bookkeeping rather than what the player sees. The same pattern appears in the level tests (HelpObjects, TaskPatch, TaskClose) and the selection tests (BuyButn).

I'm switching these reads to `activeInHierarchy`, which is true only when the object and all its ancestors are active. I'm not adding a helper to `Fresh` that wraps the check. A direct property swap keeps the assertions readable and matches how `guiTexture.enabled` is read inline next to them. Checking the parent chain by hand would be more work and duplicate what Unity already computes.

Edge cases matter more for the `Assert.False` lines than for the `Assert.True` ones. A True check on `activeInHierarchy` is strictly stronger than on `activeSelf`. A False check is weaker, because it now also passes when only a parent is off. That fits if the goal is "not visible". Still, I should probably confirm that the scenes don't rely on a parent being hidden in the positive cases. For example, the Buy buttons while on the STORE page, and TaskPatch when `run == 3`, need to be fully active in the hierarchy at the moment of assertion. Otherwise those tests would start failing for layout reasons. `Named` must still find inactive objects for the negative assertions to work, so that lookup needs a look too. The LevelTests and SelectionTests assertions change the same way, so all three suites agree on what "visible" means.